Several names in the PDF generation code are misspelled or misleading. There is "dtsHopedaje" for the snapshot dataset, "ContructorNotatiosPublicos", and "ConfigureCuentaPredial", which is English and drops "Terceros" from the table it builds. Rename them consistently so the code is easier to read and search, with no change in behavior.

The dataset field dtsHopedaje holds a copy of dtsCFD taken before the reload. That copy is used to merge Inmobiliaria and Observaciones back in, so it is a backup, and "dtsRespaldo" says that. ContructorNotatiosPublicos has two typos. It should follow the Configura* pattern that the other table builders called during construction already use, so I rename it ConfiguraNotariosPublicos. ConfigureCuentaPredial is the odd English verb among Spanish names, and it builds the "CuentaPredialTerceros" table, so ConfiguraCuentaPredialTerceros matches that table and its neighbours like ConfiguraAduanaTerceros.

These are private members of the GeneraPDF class, which is probably partial across several files. Every declaration and call site has to change together: the method definitions, the calls in the constructor and the terceros setup, and the dtsHopedaje uses and comments in the timbrado code. While I'm in those files I also fix other unclear locals, such as Amortizacino and impborrar, and the number-to-words variables. Calling order stays as it is, and that matters because ConfiguraNotariosPublicos must not run twice. A build plus an existing PDF generation run should give identical output.